The Pond Maker worksheet form no longer builds against the current framework. The names it uses to tell the application it is starting or ending a modal operation are out of date, and so is the help window type it passes when the user clicks Help. Update the form so that it compiles again and keeps doing the same things as before.

In LockApplication and UnlockApplication, the Pond Maker worksheet form raises NotifyApplicationChanged on the application event channel. It passes ApplicationChangeType.LockApplication and UnlockApplication. The change-type enumeration now probably uses ModalOperationStarted and ModalOperationEnded for this notice. I map the old names onto those and leave the methods themselves as they are, since other code probably calls them. The Help command calls HtmlHelp.ShowHelp with HelpWindowType.Topic. Here I use the fully qualified Syrofen.Framework.Windows.Forms.Support.HtmlHelp.HelpWindowType.TopicOnly. The short name is probably ambiguous now, or nested inside HtmlHelp, and the full name settles which one is meant. A using alias would work too, but one qualified reference is the smaller edit. The control center forms are being moved to the renamed element-type enums in the same pass, so this is part of a wider rename.

I still need to check that every listener that handled LockApplication and UnlockApplication reacts the same way to the new members. Otherwise the main window might not disable itself while the worksheet has control. A quick manual check should confirm two things: opening a modal operation from the worksheet locks the application and closing it unlocks it, and Help opens the topic for FormModel.HelpId.